Ghost hunters misbehave in three ways. A hunter with a single PINGPONG waypoint tries to walk to a waypoint that doesn't exist. Hunters can keep firing at a ghost after the shot that kills it. The hunter's death sound is cut off or never heard. Patrols should work with one waypoint, hunters should stop shooting on the killing shot, and the death sound should play in full.

When the index runs past the end in PINGPONG mode, it is set to waypoints.Length-2, which is -1 for a single waypoint. The reverse check then sets curWaypoint to 1, and waypoints[1] is out of range. Clamping with Mathf.Min(1, waypoints.Length-1) sends a one-waypoint patrol back to index 0 and leaves longer patrols unchanged. Guard and Scientist use the same reverse step, so they get the same clamp, and the comments that mention 1 need correcting. A test should run PINGPONG with one waypoint and with four, and check that the four-waypoint order stays 0,1,2,3,2,1,0.

The shooting guard runs before damage and tests GetHP() == 1. It fires only if the ghost sits at exactly 1 HP, so a ghost that drops from a higher value straight to zero or below never triggers it. I'll make it GetHP() <= 10, on the assumption that one shot deals 10 damage. I still need to check the real per-shot damage, and a test should confirm the guard stops shooting on the killing shot. In Die, audio.PlayOneShot goes through this object's AudioSource, and the object is destroyed later in Die, which cuts the clip. AudioSource.PlayClipAtPoint at transform.position keeps the sound playing after the hunter is gone.